The update-info check creates a WebClient for each download and never disposes it. Its underlying resources stay held until finalization, so every check leaks a little. The client should be released as soon as the version JSON has been fetched, on success and on failure alike. The check's result and error handling should stay as they are.

Right now the method news up a WebClient, sets its Encoding to UTF-8 without a BOM, and picks the URI from VANII_UPDATE_INFO_URI, falling back to UPDATE_INFO_URI. It then returns the deserialized VersionInfoStruct straight from DownloadData, all inside a try whose catch handles any exception. Nothing ever calls Dispose on the client, whether the call returns normally or throws. WebClient is IDisposable, so this is sloppy, and it matters more if the check runs repeatedly.

I'll wrap the client in a using block and keep the body inside it unchanged. The using goes inside the existing try, so a download or parse exception disposes the client first and then reaches the same catch as before. Returning from inside the using still disposes it. Moving to HttpClient would be a bigger rewrite of this path, so I'm not doing it. A test should check that a valid JSON response still deserializes the same way, and that a failing URI still ends up in the catch path.